The generated partial class EditAssociatedQuestionScaleSupportControllerGenerated does not build: the interval table field _tblIntervalsTrRow1TdCell1TblIntervals is declared in more than one of its partial files. The table's view-element fields should each be declared exactly once for the whole class, so the controller compiles and the parts stop contradicting each other.

Each partial file currently declares the backing fields for the interval-table elements it initializes. This one declares the table, the bottom header row and its right-boundary, matching-score and assign-labels cells, two spans and the rows repeater. The file handling the top header declares the table again, plus the top row, its cells and spans. Because all parts form one class, the second declaration of the table is a duplicate member. Their doc comments also give two different accounts of the same field. Deleting only one copy of the table field would fix the build, but the next regenerated part could reintroduce the clash.

So I plan to take the field declarations out of the partials that build elements and probably declare the whole set in one place, leaving the Initialize methods untouched. Those methods still read and assign the fields, including the null checks that build a cell only once, so every name and type must stay the same. The top-header file also has using directives it no longer needs, which I can drop. I still need to check other partials for further duplicates. A clean build is the main test, and a check that the header cells are still built only once is worth adding.